This class carries dead code. In the municipio loader, the document's root element is stored in a local that is never read. In the element lookup, the result goes into a temporary, `sber`, only to be returned on the next line. The code should be cleaned up so it is easier to read and raises no unused-variable warnings, and its behaviour must not change.

The loader calls `xmldoc.Load(fullnameConfig)` and then fills `xmlnode` from `DocumentElement`. Nothing reads it, because the query that follows is `xmldoc.SelectNodes("//Municipio")` on the document itself, which matches Municipio elements at any depth. Dropping the local changes nothing. Reading `DocumentElement` has no side effect that matters here. In the lookup, `sber` only holds `configByMunicipio[codIbgeMunicipio].GetConfig()[value.ToString()]` for one line, so I return that expression directly, inside the same `using` over the NDC stack.

The contract stays as it is. An unknown municipio code or key still throws KeyNotFoundException and never returns null. The same kind of single-use-local cleanup is happening in sibling classes, so this file just follows along. A test should show that a known code and key give the same config value as before, and that unknown ones still throw KeyNotFoundException.